The supervisor window's group drop-down is often empty. The window is created at login, before the login's acquisition has read the CA-enabled ICD groups, so nothing is there to list. Choosing a group also only changes which figures are displayed; the phone system keeps reporting calls and agent states for the previous group. The drop-down should show the groups once they are known, and picking one should make it the group that is actually supervised.

Right now the constructor fills cboGroup from CDataBuffer.lstICDGroupEnabledList straight after InitLanguage. That happens once, at window creation, which is during login and before the group list has been read, so the combo usually stays empty. I am moving the fill into its own method and calling it from the constructor and also from the counter-update path, right after m_dtblLastCounter is set. Counter data only arrives after acquisition, so by then the list should be available. The method returns early if the combo already has items. That prevents duplicate entries on every refresh and keeps the user's current selection. The cost is that a list which changes later is never picked up. I accept that, since the enabled groups probably do not change during a session.

In cboGroup_SelectedIndexChanged I set CDataBuffer.strICDExt to the chosen group and call StartMonitorICDGroup and GetICDGroupLoginLogoutState. I only do this when the group is non-empty, actually different from strICDExt, and m_bLANConnected is true. That keeps the first automatic selection, or an offline state, from sending redundant requests. I still need to check whether monitoring of the old group has to be stopped first. A test should confirm that the combo fills on the first counter update without duplicates, and that changing the group updates strICDExt and triggers exactly one monitor request.